When I copy a requisition whose route does not need accounts (one still waiting at buyer review, which approves without accounts), open the copy in the add form, type account lines with their percentages and save, the new requisition is created without any of the accounts I typed. The accounts have to be kept whenever the user actually enters them, even if the route would have let the requisition go without them. Otherwise the entry is silently lost and someone has to key it in again later. The copy should also still store nothing until it is saved.

Saving a requisition sets `DoNotAddAccounts` when it is a draft or `MustHaveAccounts` is false. It then drops the account lines if `_RQERecord` is Nothing or its first entry's `RqeAcctclass` is blank. That test only looks at the RQE lines. A purchasing user's accounts are held in the PO lines (`_PODRecord`, field `PodxAtAcctclass`), and the add form opened from a copy probably fills those. In the no-accounts case the RQE lines are empty or blank, so the code treats the requisition as having no accounts and throws away what was typed.

I want to keep the shortcut, because a requisition that really has no accounts should still save without account lines. So the fix is to widen the blank test, not to drop it or to force `MustHaveAccounts`. Accounts are omitted only when both sources are empty: `_RQERecord` is Nothing or its first account is blank, and `_PODRecord` is Nothing or its first `PodxAtAcctclass` is blank. Changing `MustHaveAccounts` would alter routing and validation for every requisition, which is not what I want. Only the decision to discard entered accounts is wrong. I'll update the comment to say the first account can come from either set of lines.

On edge cases, a draft goes through the same test, so a draft with PO-line accounts will now keep them too, which seems right. The new check, like the old one, looks only at the first line. A first line that is blank with later lines filled still counts as "no accounts", so I'm leaving that behaviour as it is. The existing code indexes `(0)` after only a Nothing check. Whether either collection can be non-Nothing but empty at that point still needs a look.

The copy test should reproduce the real case. I'll set up a new requisition, 000310, copied from 000104, which has no accounts and sits at BUYREV with PURCH pending, and then copy it. Before saving, the test checks that the add form shows the description, that the form is in ADD_MODE, and that the REQ counter is unchanged. It then types two account lines at 60 and 40 percent, picks site 0001, saves and answers the message box. It reads the new PR number from that message and asserts that `CreatedFromReqNo` is 000310. It also asserts that `po_req_acct` holds exactly the requisition-level rows (LineNo 0) as AcctLine 0001 at 60 and 0002 at 40, separate from the items' shares.